The shared Json helper and the net event types are being reorganised, and the debug network control no longer builds against them. It must compile again while keeping its behaviour: each answered request still raises the receive-one event with its request key, before the result is set.

For each pending request, the debug control first dispatches a NetConnectEvent of type EVENT_TYPE_RECVREQUEST_ONE carrying req.Key as a bare argument. It then takes the request's GetDebugData() and hands it to SetResultData. Json now probably lives in the Engine.Utility namespace, so this file needs that using directive, like the other net, RPC and settings files that use Json. The event construction also has to fit what NetConnectEvent now appears to expect, which is probably an object array of payload values rather than a single object. Both of these need a check against the current NetConnectEvent and Json definitions.

I wrap the key as new object[]{ req.Key } rather than adding a single-argument overload to the event class. That keeps one way to build the event, and listeners read the key from the first payload slot. The key is probably an int, the request id, so it is boxed into the array.

The ordering the comment promises must stay exactly as it is: dispatch first, then SetResultData. A test should check that a listener receives EVENT_TYPE_RECVREQUEST_ONE with the request key as the first payload element, and that it does so before the request's result handler runs.